A query in the structure repository that uses the "StatusDeleted" parameter to filter on the deleted item status does not work as intended. The parameter's declared type does not match the string value passed in. Deleted-status filtering should behave correctly and consistently.

The code builds the statusdeleted parameter collection from two OleDatabaseCommandParameter entries. InfoType is declared as OleDbType.Integer and gets an int. StatusDeleted is also declared as OleDbType.Integer, but its value is Convert.ToString((int)StructureEnums.ItemStatus.Deleted), which is a string. The declared type and the value disagree. Depending on the provider, that means a conversion error or a comparison against the wrong type.

Dropping the Convert.ToString would be one option. But the string conversion is deliberate, which suggests the column being compared probably stores the status as text, possibly an info-value field shared across information types. So I'll keep the value and change the declared type to OleDbType.VarWChar to match it. InfoType stays an integer. I still need to check the SQL that consumes this collection and confirm the target column is text. A test should confirm that deleted items are matched by this query.